The data access layer's table classes have changed their constructors. The badge check code that looks up an employee by badge and reads their combined permissions no longer fits, and it must say explicitly how these lookups are made. The badge scan and permission flows on devices should keep building and behaving as they do now.

Right now the badge flows build their data objects with only the connection. This happens in both BadgePermissionCheck overloads, where `ProfileDb.GetEmployeeCombinedPermissions` runs inside the callback, and in the badge lookup, which uses `EmployeeDb.GetByBadge(request.ScanValue)`. Elsewhere the same layer is moving to a second boolean constructor argument. For `EmployeeDb` its name is now `useIdentityPK` rather than `notifyServiceOfUpdate`, and `LocationDb` and `EventLogDb` are being given `false` the same way. Relying on the one-argument form is probably either no longer possible or would pick up a default I don't want. So I pass `false` at all three call sites, which keeps these read-only lookups consistent with the rest of the codebase. I would rather not add a local wrapper, because the other callers are just passing the flag directly.

The calls themselves stay the same: `GetEmployeeCombinedPermissions(emp.Id, locationId)` and `GetByBadge`. So the null-employee branch and the indexing of permissions by enum value are unaffected. I still need to check what the second argument means on `ProfileDb` specifically, and search for other one-argument constructions. A test should confirm that scanning a known badge finds the employee, that an unknown badge still takes the null path, and that the permission checks return the same results as before.